The city-posts test only checks that a hero can be seated in an empty office of the lord's mansion. It never checks moving a hero who is already seated. Players can drag a seated hero onto the next seat, and that hero should land in the new seat and leave the old one empty. The server should also remember the new seat for the next login. Please extend the existing test to cover this, so that moving a hero between offices is exercised from start to end and a break is caught early.

Right now HeroesTakeOfficesAndBuildingPosts seats a hero in the first office slot. It opens the empty seat at Grid/0, picks the first hero from LordMansionSelectView and waits until the seat's Txt_Name shows that hero's name. After that it closes the mansion, posts a hero to the barrack and logs in again. On the fresh login it asserts that LordMansionModel.Instance.GetHero(1) resolves to the same hero's name. Nothing in the test ever moves a seated hero, so a broken drag between offices would pass unnoticed.

I'll add the move inside the same test rather than write a new one. The role creation, seating and relogin are already here, and the relogin is exactly what proves the server kept the move. I'll define a second seat path at Grid/1 next to the existing one and drag the first seat 300 to the right while the mansion is still open. Then I'll wait until the second seat's Txt_Name equals the hero. I'll also assert that the first seat's Txt_Name is now empty, which catches a copy that leaves the hero in both places. The 300-pixel offset is probably enough to land on the neighbouring cell, but I still need to check that against the grid spacing.

Because the hero moves, the final check has to read GetHero(2) instead of GetHero(1). I'm inferring that index 2 maps to the Grid/1 seat, just as index 1 maps to Grid/0 today. I should check that mapping in LordMansionModel before relying on it. The doc comment needs a note about the drag as well. The building-post part of the test stays as it is.